The shared helpers for hex-tracing data and for escaping serial payloads are implemented separately in several Rhombus modules. Each copy uses different, vague local names for the same things: the trace buffer and per-byte hex text, and the positions of the 254 and 255 bytes plus the current cut point. That makes the copies hard to compare and the escaping logic hard to follow. In this module, the helpers should use clear names that say what each value holds and match the other modules. Behaviour and output must stay exactly the same.

HELPER_DATATRACE builds a hex dump of DATA. It clears a 100-character string, walks DATA from index 1 to its length, formats each byte with "{0:x2}" into a 2-character string, and appends that to the buffer. Here the two strings are called DTRACE and TS. Other modules call the same pair TEMPSTRING/TEMPBYTE, RESULT/TEMP or TXT/TEMP. None of these says which one is the accumulated trace and which one is a single formatted byte, and TS reads more like a timestamp than a hex byte.

HELPER_SERIALESC is harder to read for the same reason. It finds the first chr(254) and the first chr(255) in DATA and stores them as POS1 and POS2. It takes the smaller one when both are found, or whichever is nonzero, and calls that STOP. While STOP is nonzero it copies the slice from START up to STOP, then checks whether STOP equals POS1 to choose the escape sequence. For 254 that sequence is chr(254) followed by chr(0). It then moves START past STOP and searches again from there. The names POS1 and POS2 hide which byte each one tracks, so the check STOP == POS1 has to be worked out rather than read. STOP also sounds like an end bound, but it is really the position of the next byte that needs escaping.

I'm choosing a plain rename rather than pulling the helpers into a shared library or restructuring the escape loop. These modules compile independently, and each carries its own copy of the helpers. A rename keeps the risk close to zero and still makes the copies easy to compare. The names are TRACE and HEXBYTE for the trace helper, and POSESC and POSEND for the positions of 254 and 255. The other modules are getting the same names in their copies, so this one should match. For the cut point I'll use POSITION. It reads naturally next to POSESC and POSEND, and the comparison becomes POSITION == POSESC, which says directly that this is the 254 case. START and T keep their names. The other modules may keep their own name for the cut point; I'm not forcing that to match here.

Nothing semantic may move. The string capacities stay at 100 and 2 and the ESCDATA capacity stays at 515. The format string, loop bounds, Find calls, Min selection, the else-if fallback and the START advance all stay exactly as they are. The NAME parameter and the function signatures stay the same, so callers are unaffected. The one real hazard is a missed reference. Every use of STOP, POS1 and POS2 inside the while loop has to change, including the re-search after START is advanced. A leftover old name would either fail to compile or, worse, quietly match something else in scope.

Both positions come from different byte values, so POSESC and POSEND can never be equal and nonzero at once. The Min branch keeps its meaning. The zero cases also behave as before: if neither byte is present, POSITION is 0 and the loop never runs.

A test should show that the output does not change. For the trace helper, feed in a few byte strings and compare the hex result before and after. For escaping, compare ESCDATA before and after for data with no special bytes, with only 254, with only 255, with both in either order, with adjacent escapes, and with an escape at the first and last index. Identical output across those cases confirms the rename is purely cosmetic.